The registrar tests in RegistrarJobs are flaky under Mono. After registering the file type, they wait only until the extension key (".ico" or "." plus the test name) has a default value, then check the ProgID key and its shell\open\command key. Mono writes each key's values to disk shortly after SetValue, one key at a time and in no fixed order. So those checks can find nothing yet and fail. The tests should wait until every key they check has been written.

Today both registration tests wait with WaitFor, up to 20, until DefaultValue of the extension key is not Nothing. They then assert right away on the default values of the ProgID key and its shell\open\command key. That only holds if the extension key is always written last. Under Mono the values land in their backing files a moment after SetValue, key by key, in no set order. The extension key can show up first while "IconCreator" or "IconCreator\shell\open\command" still read Nothing. Assert.Equal then fails even though the registrar did its job.

I don't want to pick a different single key to wait on, because with no fixed order there is no key that reliably comes last. Sleeping would be slower and still not certain. So I'll add a small shared helper that takes the keys as a ParamArray and waits, with the same WaitFor and limit of 20, until every one has a non-Nothing default value. Both tests then list the three keys they expect to hold a value. DeleteKeys and the assertions stay as they are, so a real fault still shows up as a timeout or a wrong value.

The DefaultIcon check in the second test asserts Nothing, so it must not go into the wait list, or the wait could never succeed. Its assertion can still pass before Mono gets round to writing a stray value. That gap stays, and it probably deserves a look later. The test should pin down that each listed key exists with its expected value once the wait returns true.